The check that decides whether an entity menu item's image is inlined or full-width uses flags from the wrong qualifier enum. The menu qualifier flags now belong to a separate, item-specific type, so this layout decision should read from that type. Images then lay out the same way they did before.

At present, when the element's managed item carries an IEddEntityMenuItem, the code masks MenuQualifiers against EddMenuQualifiers.MenuImageInlined and returns whether the flag is set. Images without an entity menu item are treated as full-width, as the comment says. The MenuQualifiers property is probably typed as EddMenuItemQualifiers now. If so, mixing it with an EddMenuQualifiers value either fails to compile or, through a cast, compares the wrong bits. The fix is to use EddMenuItemQualifiers.MenuImageInlined on both sides of the mask-and-compare. I won't cast between the two enums, because that would quietly rely on their numeric values staying in step.

The structure stays the same: a null check on the cast, then a bitwise AND compared against the flag. Other places that test menu qualifiers against the old enum still need a look. A test should cover two cases. An entity menu item with MenuImageInlined set should count as inlined. One without the flag, or an element with no entity menu item, should count as full-width.